The command bar no longer matches the rest of the project. Elsewhere, the type names for bar items were moved along by one: the base item type and the cell type each have a new name. The cell-hit helper's mouse-move method was also renamed. This file still uses the old names, so it either fails to build or quietly binds to the wrong type. It needs to point at the current names so the bar builds again. Focus, double-click, hover, drag-and-drop, customization and accessibility should behave exactly as before.

Throughout the bar, the cell under a point is typed as JNSCK. This covers the double-click handler, OnMouseMove, the drag and drop handlers, the customize path, aU() and the explicit JNSY.g implementation. The generic items in ye are typed as JNSCJ, which shows up in the OnGotFocus loop. The mouse-move path calls abs.dbt(e), and when that returns true it forwards abs.a() to ((JNSY)this).b. The renderer and layout code now take JNSCL wherever they mean a cell, such as DrawItem, LayoutItem, CalculateButtonBounds and VerticallyAlignItemsInRow. They take JNSCK wherever they mean the base item, for example the split argument and the cast before b(). So the names here are off by one. JNSCK now means what this file calls JNSCJ, and the cell type is JNSCL.

Some of that mismatch would not simply fail to compile. OnGotFocus casts items in ye with `as` to the cell type, which suggests the cell type derives from the base item type. If so, `JNSCK elm = this.a(...)` could still compile as an upcast. The error would then appear only where cell members like cdo or cdg are used. The cast in the accessibility GetChild, ((JNSCK)this.a.ye.a(index)).a(), is the worse case. With the stale name it would cast to the base type and might resolve a() on the wrong class. I don't want to lean on the compiler to find every spot, so I am going through each use by meaning.

I'm doing a straight rename rather than adding a using alias that maps the old names onto the new ones. An alias named JNSCK would clash with the real type that now has that name. It would also leave this file reading differently from the renderer and layout code. The type names are the only thing that changes. The logic in each method stays the same.

A few places need care. The `as` cast in OnGotFocus has to target the cell type, JNSCL, and the loop variable has to be the base type, JNSCK. That way non-cell items in ye are still skipped and the first real cell gets focus. I'll update the comment there too. OnLeave and OnLostFocus pass a typed null to e. The cast is probably there to choose between overloads of e, so it has to name the new cell type or a different overload could be picked. JNSY.g is an explicit interface implementation, so its return type has to match the interface declaration. I need to check that the declaration now says JNSCL. The private a(elm, pt, ref inverted, isdrag) overload takes a cell too, and both drag callers pass the result of this.a(x, y), so all three change together.

For abs, I'm assuming the helper's method that was called dbt is now OnMouseMove and still returns a bool with the same meaning. That needs a look at the helper's class before I rely on it. The same goes for ye.a(command) and ye.a(index): I should confirm that the collection's lookups now return the new type names, because otherwise the casts here won't line up.

The build is the first check, and it should be clean against the renamed renderer and layout code. After that, I want behaviour tests that would catch a silent wrong binding. Focusing a bar with no W() should select the first cell and skip other item types. Double-clicking a parent cell should still run its enabled, visible subcommands for which P() is true. A drag onto a neighbouring position should still be treated as no move. The accessibility child at a valid index should return the cell's own accessible object, and past the end it should return abq's.